When the stage menu is opened for a locked stage and then for an unlocked one, the first icon keeps whatever sprite the locked view set. Unlocked stages should always show the first icon's normal default sprite, however many stage menus were opened before.

The stage menu handler in area_stage_manager hides stage_menu_100per_obj, works out whether the stage is a boss stage (now_stage 09, 19, 29, 39 or 49), and then branches on im_open. In the open branch it disables stage_menu_lock_img but never resets stage_menu_icon_img[0].spriteName. That icon's sprite probably gets swapped somewhere in the locked path, so the swapped sprite carries over to the next open stage. The default sprite name is not stored anywhere in the class, so there is nothing to restore it from.

I'll add a private field that records stage_menu_icon_img[0].spriteName the first time the menu opens, while it still holds the sprite set in the editor, and assign it back in the im_open branch. Reading it lazily, only while the field is null, avoids capturing a sprite that has already been swapped. I'm not hard-coding a sprite name, so it stays correct if the prefab changes. A test should open a locked stage, then an open one, and check that icon 0 shows the original sprite. It should also check that the locked view still shows its own sprite.